The dashboard grid sorting and grouping options are called just "Name" and "Time", so nobody can tell which name or which time a grid sorts or groups by. Resident names, treatment names and scheduled times all show up on these grids. The options should say which field they mean, so callers choose the right one without reading each grid's code.

In this grid control, the sorting switch handles `Sorting.Name` and `Sorting.Time`. Each case swaps `_sortPyResidentName` and `_sortPyScheduledDateTime` in the master template's sort descriptors. The grouping switch handles `Grouping.Name` and `Grouping.Time`. It swaps the group descriptors and toggles visibility of the "GroupByScheduledDateTime" column. The behaviour is fine, but the member names hide the field they refer to. I'll rename the members in the enum definitions: `Sorting.TreatmentName`, `Sorting.ScheduledDateTime`, `Grouping.ResidentName` and `Grouping.ScheduledDateTime`. Then I'll update every reference, including the facility dashboard control's list of available sortings and its default sorting.

I'm renaming outright rather than keeping the old names as obsolete aliases. Aliases would keep the ambiguity alive, and a clean rename makes the compiler flag every switch and list I need to touch. One thing to check: the `TreatmentName` case still adds the resident-name descriptor, and I'm not sure that matches its new name. Another: whether any of these enum values are persisted or parsed by name, since a rename would break stored settings. A test should confirm that each option applies the expected sort and group descriptors and the column visibility, and that the dashboard still defaults to scheduled date/time.